In the activity item view, the code that fills in the name and tips text and drives the integral progress sliders uses meaningless local names. Examples are text2, num, num2, num3, num5, num7, num8, list, list2 and list3. With these names it is hard to tell which value is the tips string, which is the player's current integral, and which is a reward tier's point threshold. We want these locals renamed to descriptive names so the code can be read and reviewed safely. Behaviour, displayed text and slider values must stay exactly as they are.

Today the refresh method declares `content` and `text2`. It then switches on `_data.refActivity.ActivityType` and fills both from the language table. For Hunt, Cycle, FestivalShop and FestivalExchange it reads the matching doc's Name or Tips. The default case reads `_data.refActivity.Name` and `Tips`. Finally it writes `content` to `txtActivityName` and `text2` to `txtNormalTips`. So `text2` is plainly the tips string. In the Cycle branch, `num2` holds the icon's `MainId` before `setTexture` is called with it and with `SubId`.

The slider code is worse. Each stage case reads `this.curIngegral` into a float. The first stage calls it `num2`, the second `num`, and the third `num5`. Each case then pulls tiers from `this.reward.RewardList(i)` into a variable named `list`, `list2` or `list3`. That is misleading, because the value is a single `StructPointRewardList`, one reward tier, not a collection. The stage progress is the current integral minus the previous tier's Point, divided by the gap between the next tier's Point and the previous one. This lives in `num3`/`num7`, and the next tier's point is in `point`/`num8`. These names hide a simple formula and make the divide-by-zero notes in the comments harder to check.

My plan is a pure rename. `text2` becomes `tips` and the icon's `num2` becomes `mainId`. In every slider case the current integral becomes `integral`, the tier value becomes `rewardTier`, and the numerator becomes `stageIntegral`. The third stage's `num8` becomes `point`, matching the second stage. Each case has its own brace-delimited block, so reusing `integral`, `rewardTier`, `stageIntegral` and `point` across cases does not clash in C#. The existing second-stage `point` already sits inside its own block. The same pattern is being applied in sibling files: `picked`, `totalWeight`, `score`, `unlockedCount`, `chapterKey`, `entrance`.

I could also collapse the repeated `RewardList(0)` / `RewardList(1)` reads, or cache the tiers once before the switch. I'm not doing that. Those calls may have side effects I haven't checked, and the goal is zero behavioural change. Reordering reads or removing the `.Value` unwrapping could change what happens when `RewardList` returns null: today that throws on `.Value`. Keeping each call and each `.Value` in place means the change touches names only. For the same reason I leave `curIngegral` alone. It is a field, probably referenced elsewhere, so renaming it belongs to a separate change.

Edge cases stay exactly as they are, which is the intent. The first-stage division by the first tier's Point can still produce infinity or NaN if that Point is 0, as the comment notes. The later stages divide by a tier difference that can also be zero. A null nullable still throws on `.Value`. I must be careful that the rename does not swap operands. The integer `point` minus `rewardTier.Point` has to be computed after `rewardTier` has been reassigned back to the previous tier, just as the code does now. Reusing one variable name for successive tiers keeps that statement order intact.

Nothing outside these method bodies should need touching, since only locals change. A test should pin down the observable outputs for each stage. The first stage should be integral over tier 0's Point with the other sliders at 0. The second stage should be 1, then (integral − tier0)/(tier1 − tier0), then 0. The third stage should be 1, 1, then (integral − tier1)/(tier2 − tier1). The tips label should match the per-type doc Tips, and the Cycle icon should receive MainId and SubId from `Icon(0)`.